The test method names in MenuTests still carry leftover prefixes such as "J3_" and "J4_" that mean nothing to anyone reading the suite or a test report. The tests should have plain, descriptive names that state only the behaviour they check, so results stay readable.

In MenuTests, the xUnit facts are named J3_PauseMenuRowsEachDoTheirWork and J4_StoreSellsOnlyWhatTheCoinsCover. The prefix is unclear and adds nothing. The rest of each name already says what is checked: every pause menu row, from "Unpause (P)" through "Quit", does its job, and the store sells only what the saved coins (120 here) cover. Dropping the prefix keeps the descriptive part unchanged. I am not adding a new naming scheme or ordering attribute, because nothing in these tests depends on the order they run in.

The test bodies stay exactly as they are. Only the method names change. Other test files probably use the same prefixes, so I'll rename those the same way for consistency. I also need to check whether any filter, CI script or documentation selects tests by these old names, and update it if so. No new assertions are needed. The existing facts should still be discovered and pass under their new names.